The admin products page and a few other pages are full of redundant conversions: calling ToString on values that are already strings, or turning a scalar into text just to parse it back into a number. This clutters the code, adds needless round-trips through text, and obscures what types are actually flowing around. The pages should pass values through directly, with no change in what gets stored or shown.

In AdminProducts, the insert handler passes DateValue.CurrentDate.ToString() as @DateReg. Redirects call Request.RawUrl.ToString() although RawUrl is already a string. btnShow_Click converts the ExecuteScalar result to a string before Convert.ToInt32 parses it. Each extra step is noise. The text round-trip on the count is wasteful, since Convert.ToInt32 accepts the boxed object directly. I'll drop these conversions. Dropping ToString on RawUrl changes nothing, and dropping it on the scalar only skips the detour through text. The same cleanup applies elsewhere. In the _Default cart update, fiyat is passed straight into the multiplication without Convert.ToInt32. SelectedValue and the mail body S lose their ToString. In Shop, an unused catch variable that needed pragma suppression becomes a bare catch (Exception).

The one spot that needs care is @DateReg. If CurrentDate is a string, nothing changes. If it is a DateTime, AddWithValue will infer a date parameter instead of a culture-formatted string, which changes what reaches the column. I need to check CurrentDate's type and fDateReg's column type first. A test should insert a product and confirm the stored date matches what was stored before. For the count, it should check that the insert button is enabled only when the count is zero.